Numeric text boxes that have a minimum above zero cannot be filled in by typing. The first digit is already below the minimum, so the box reverts it at once. Users should be able to type a value digit by digit. Out-of-range values should still be refused.

Today textBoxTextChanged rejects the text when it does not parse as a non-negative integer. When max > 0, it also rejects any value below min or above max. Because the check runs on every keystroke, a field with min of 10 rejects the first digit "1", and the user can never build up "15". Going over max is different: extra digits only make the number larger, so rejecting above max right away is correct. Going below min, though, is only final once the text has as many characters as max has digits. At that point no further digit can fit without going over max.

So I keep the max check as it is. I reject value < min only when txtBox.Text.Length >= max.ToString().Length. I could have moved all range checking to a focus-lost handler, but that would change behaviour for every caller, and this fix is local. The trade-off is that a short value below min, such as "5" against a min of 10, can be left in the box. Callers probably need a look to see whether they clamp or validate later. A test should cover these cases: partial input below min is accepted, full-width input below min reverts to prevTxt, above max reverts, and max of 0 still allows any integer.